The search box in the Linker forms leaks GDI objects every time it repaints. It creates a fresh font, brush or pen for the hint text, the background fill and the border, and never releases them. Over a long session, with many repaints, the handle count keeps growing. That can end in drawing failures or an out-of-resources error. Painting should look exactly as it does now, without leaving undisposed graphics objects behind on each paint.

The custom paint code for the search textbox allocates GDI+ objects inline in several places. When the box is empty and unfocused, it draws the hint with a new italic Font built from tbx_contained.Font and a new SolidBrush in tbx_contained.ForeColor. The clear-state branch fills with a new SolidBrush of BackColor. The SteelBlue border is drawn with a new Pen. None of these is disposed, so every repaint hands its handles to the finalizer. Under frequent paints, for example while typing or on hover, they pile up faster than collection reclaims them.

The fix is to wrap each allocation in a using block. The call stays the same, and the object is released when the call returns. I considered caching the font, brush and pen as fields. But the font and colours come from tbx_contained, which can change, so a cache would need invalidation and would complicate things for little gain. The existing try/catch keeps working, because using blocks still dispose when the draw throws. AppResources.search and search_clear are left alone; they are probably shared resource images and should not be disposed here. The column-header painting in another form already gets the same treatment, including the stock Brushes.Blue and disposing its StringFormat. A test could paint the control many times and check that the process GDI handle count stays flat, with the painted output unchanged.